EDokuFahrzeugClass is defined twice: once in a client-only helper file and once on the import side, where EDokuClass also exists a second time. The two copies drift apart. The client and the server import should share one definition of each so the two code paths agree.

Today the client-only file declares EDokuFahrzeugClass with only the status timestamps, AGT and Abschnitt. The import-side file declares a fuller EDokuFahrzeugClass, with Name, Staerke, FMS, Info and Km and a ToString that joins the fields with Delimiter2 and XDate. That file also has its own field-based EDokuClass, which carries StichwortText2 and StichwortID2. Meanwhile the property-based EDokuClass that the client uses (EDAkt, EinsatzColl) lacks those two fields. Duplicate type names either collide or silently diverge.

I'm keeping a single EDokuClass, the property-based one, because the JavaScriptSerializer needs public properties and a parameterless constructor. I add StichwortText2 and StichwortID2 to it and put the full EDokuFahrzeugClass beside it. Then I remove both copies elsewhere. Import code that set fields on the old EDokuClass probably still needs a look, since it must compile against the properties. A test should pin down that ToString keeps its field order, including DateTimeS6 last.